When an action resolves to several candidate entries by ID, for example credential lookups against the private vault, the user has no way to pick which one to use. We need a prompt that lists the matching entries and returns the chosen one, or nothing if the user cancels. It should skip IDs that match no entry, optionally restrict the choice to the private vault, and optionally skip the prompt when only one entry matches.

This manager today only loads the private engine's data source. It has nothing that turns a list of connection IDs into a user choice, yet the private vault search and the password-manager flows can yield several IDs. I'll add a static helper that takes the engine, the IDs, and two flags. It falls back to the current engine through EngineCurrencyManager.AssertNotNull, the same way the other managers do. It resolves each ID with FindConnectionEx against either engine.PrivateEngine or the engine itself, and drops IDs that resolve to null. PrivateEngine may be null, so the lookup has to tolerate a missing source and yield no entries rather than throw.

When autoSelectSingle is set and exactly one entry is left, I return it without prompting. Otherwise I hand the array to UIService.ShowSelectConnection with MsgResources.SelectAnEntry and return the selected ID, or null on cancel. That needs the Kernel and Properties usings. Tests should pin down four cases: unknown IDs are skipped, privateVaultOnly hides shared entries, a single entry with auto-select returns without showing UI, and cancel returns null.